When a player resumes a game, the periodic timer that runs during play sometimes is no longer going, so the timed behaviour stops. After a resume it should always be running, and it should never run twice at once.

Right now the branch in Player that sees DataManager.isResumed set to true clears the flag and returns. Nothing in that branch checks whether the StartTimer coroutine is still alive. StartTimer loops while DataManager.isGameOver is false and waits 0.5 seconds on each pass. That coroutine can end while the game is interrupted, probably because isGameOver is toggled or because something stops the coroutine. When that happens, resuming never restarts it. Calling StartCoroutine(StartTimer()) on every resume would cause a different problem: if the timer were still alive, a second copy would run, and the timed work would happen twice as often.

My fix is a bool field, isStartTimerRunning. StartTimer sets it to true on entry and back to false once its loop exits. The resume branch starts the coroutine only when the flag is false. One edge case remains: if something stops the coroutine from outside, for example StopAllCoroutines or the object being disabled, the flag stays true. I still need to check whether anything does that. A test should pin down that after a resume exactly one timer is running.